The user-management code in this provider stores user ids in a local variable named just `u`. That name is reused for unrelated meanings: the result of a create call, an existing row's id found during a duplicate check, and the id of a user being deleted or touched. Readers have to trace each method to learn what `u` holds, and the duplicate-detection logic is hard to review. The locals and the row-count helper parameter should get names that say what they hold. Behaviour, SQL and exceptions must stay exactly as they are.

The single-letter `u` turns up in several methods with different meanings. In the public CreateUser wrapper it holds whatever the inner CreateUser returns, and the wrapper then maps the out status to ProviderExceptions before returning it. In the inner CreateUser it holds the id that FindUserId finds for the lowered username, so it means "a user with this name already exists." In the delete routine, in TouchUser, and in the GetTableRowCount parameter it is the id of the user being worked on. Same letter, three meanings, and nothing at the call site says which one applies.

The inner CreateUser is the case where this hurts most. The condition `userIsOnline || (userId != null) && ((Guid)u != (Guid)userId)` compares the found row's id with the id the caller passed. Because the caller's value is already named `userId`, reusing that name for the found id is not possible, and it would hide the parameter anyway. So I name it `existingUserId`. That makes the duplicate rule read as intended: a duplicate when the caller is online, or when the caller gave an id that differs from the stored one. Operator precedence stays the same because I change only the identifiers, not the grouping. The early return in the empty-username branch also returns this variable. At that point it is always null, because that branch is reached only when FindUserId found nothing. Returning `existingUserId` there keeps the value identical.

In the public wrapper the variable is just the pass-through result, so `result` fits. I considered `userId` there too, but the wrapper also has a `userId` parameter, and the inner call could hand back an existing row's id in the duplicate case, so a neutral name is more honest.

In the delete method, TouchUser, and GetTableRowCount there is no clashing parameter, and the value really is the id of the user being acted on, so `userId` is the clear choice. In GetTableRowCount the rename touches the signature, but it is a private method whose callers pass arguments by position. As far as I can tell they are the three row-count calls in the delete path, so no call site needs to change. I should still do a quick search for any named-argument use of `u` before finishing. The SQL text and the parameter name ":userid" stay unchanged. I am also leaving `isanon`, `userIsAnonymous` and the counters alone to keep the change focused.

Edge cases to keep intact: a null username still throws from `username.ToLower()` before the empty-name check, as the existing comment says. The Guid casts still throw if FindUserId ever returns a non-Guid. TouchUser still throws "User does not exist." under the same condition. None of that depends on a variable name, so as long as each reference is renamed consistently and nothing is left pointing at a different variable, the compiled behaviour is the same.

There is little to test beyond what already exists, but the existing cases should still pass. These are: creating a duplicate name while online gives DuplicateUserName; a mismatched supplied id gives DuplicateUserName; an offline existing non-anonymous user triggers the lastactivitydate update and returns the stored id; an empty username gives InvalidUserName with a null result; deleting reports the same table counts; and TouchUser returns the stored Guid. Building the project is the main check that every use site was renamed.